The status dump in this console harness rebuilds the table of named peds once for every ped in the world, so printing gets slower as more peds exist, for no gain. The "key" command also makes an extra copy of the script list before raising a key press. Both should do the same work without the needless repeats.

In the status printout, each pass over World.Peds calls Named() to find a label for the current ped. Named() returns a Dictionary<string, Ped>, so the whole mapping is rebuilt for every ped, even though it cannot change during one dump. I'll build it once into a local `named` before the loop and search that instead. The reverse lookup by value stays a linear Where/Select/FirstOrDefault falling back to "ped". A reversed dictionary would be faster, but the named set is probably small, so one build per dump is enough. A test should check that each ped line still shows the same name, or "ped" for unnamed ones.

For the "key" command, the loop currently copies due.Keys with ToList() before calling RaiseKeyDown on each script. I'll loop over due.Keys directly. This only holds if no key handler adds to or removes from `due` while the loop runs, or enumeration would throw. That still needs a look in the Script handlers, and a test that sends a key to several scripts would show it.